When the tray tooltip lists active shadow bans and the text gets long, setting the tray icon's text throws on .NET Framework. This breaks the tray refresh. A long list of bans should still show in the tray tooltip, cut short with "..." instead of failing.

The tooltip builder joins "Active Shadow Bans:" and one line per ban with vbCrLf. It caps the result at 127 characters by taking 124 and appending "...". That limit is wrong for .NET Framework, where NotifyIcon.Text throws for anything over 63 characters. So any tooltip between 64 and 127 characters goes straight through to TrayIcon.Text and raises an exception. I'll lower the threshold to 63 and cut to 60 characters plus "...", which comes to exactly 63. I'll also fix the comment so it names the framework limit. I could try to trim whole lines so no ban entry is split mid-line, but a hard cut keeps the code simple. The first ban's start still survives the cut.

The ban-list test should show that a tooltip longer than the limit starts with the header and the first ban's name and game, ends with "...", and is exactly 63 characters long. Tooltips at or under 63 characters stay untouched. One related thing: ShadowBanRecord.IsActive converts the end date with ToUniversalTime before comparing against UtcNow, which also affects which bans appear here.